When a Wi-Fi profile is saved or deleted through the WLAN logic, the connection profile lists do not update. They keep showing stale Wi-Fi entries until they are rebuilt some other way. Deleting a profile whose module type is WLAN also does not remove the underlying WLAN profile. The lists should track the WLAN logic's profiles as they change.

Right now `SetWlanConnector` only stores the `IWlanLogicModel`. Nothing listens to it, so the profile lists go stale whenever the WLAN side saves or deletes a profile. The delete switch also sends only `Wlan` and `OtherWlan` to `DeleteWlanProfile`, so a profile of type `WLAN` falls through to whatever the other cases do. I'll subscribe to the model's `ProfileListsShouldBeUpdated` event. I'll unsubscribe first so that calling the setter twice doesn't double the handler. The handler posts through `threadSynchronizer`, because the event may be raised off the UI thread. It calls `GetNewWlanProfiles` and then `DoProfileListChanged(Guid.Empty)`. I also add `WLAN` to the delete case.

The presenter has to change too. It currently wires the view before `InitFromData`, and the view shows lists as they are when it receives them. So the presenter should call `InitFromData` first and assign `ProfileLists` afterwards. Tests should check three things. Raising the event refreshes the lists and fires the change notification exactly once, even after a second `SetWlanConnector`. Deleting a `WLAN` profile reaches `DeleteWlanProfile`. The view receives the already-initialised lists.